Under Mono, some tree nodes in the diagnostic data view show no text at all. These are nodes that never had their own text colour set. On Windows they appear in the tree's normal colour, but on Mono the label is invisible, so users can't read parts of the tree. Nodes without a colour of their own should show their text in the tree's colour on every platform.

The tree is owner-drawn. In both drawing paths of the handler, the one that draws the main text with a blue appendix beside it and the plain one, the text goes to TextRenderer.DrawText with node.ForeColor. When a node never had a colour assigned, that property is Color.Empty. Windows seems to treat that as "use the default", but Mono apparently draws Color.Empty as a transparent or invisible colour. So the label vanishes. The appendix is drawn in Color.Blue, so it is not affected.

The fix is to work out one effective colour near the top, next to where the font is taken from node.TreeView.Font. If node.ForeColor.IsEmpty, I use node.TreeView.ForeColor, otherwise the node's own colour. Both DrawText calls then use it. This is better than assigning a colour to every node when it is created, because the node keeps "no explicit colour" and still follows the tree's colour if that changes. Nodes with an explicit colour draw the same as before. The FillRectangle with node.BackColor may have the same Empty problem, but that is a separate question I'm not changing here. A test should check that a node with an empty ForeColor draws in the TreeView's ForeColor, and that a node with a set colour keeps it.